Many C# files across the DataAccess, Service and Cargo projects carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between projects. The unused imports should go, with no change in behaviour.

This data-access file imports several namespaces that nothing in it seems to use: `Calmeria.Cargo.Rapportering.Resultat`, `Calmeria.Cargo.GenericResult`, `Calmeria.Cargo.Rapportering.Jobb`, `Calmeria.Cargo.GodkjenningResultatType` and `Calmeria.DataAccess.Shared.Dapper`. The same pattern probably shows up in many other files. These directives only affect name resolution, so dropping the unused ones changes nothing at runtime. I'm keeping Dapper, `Microsoft.Data.SqlClient`, `Calmeria.Cargo.Fravaer`, `Calmeria.DataAccess.Shared`, `Calmeria.Cargo.Sikkerhet`, the static `RapporteringsDBConstants` import and the logging namespace.

The risk is an extension method or type that resolves only through one of these namespaces. `Calmeria.DataAccess.Shared.Dapper` is the likeliest case, since Dapper helpers are often extension methods. I'll build the whole solution and clear any error or new warning rather than trust the IDE's hints. No new test is needed. The existing suite should pass unchanged, which confirms the change is cosmetic.